The install report has three problems. Loading a saved report fails when the file is read-only or when another process has it open. If gathering information from the machine throws partway through, the returned report keeps whatever personal details were collected before the failure, because the cleanup step never runs. And a value containing text such as "&amp;" or "&lt;" does not survive a save and reload: it comes back altered. Loading should only need read access, a failed report should have personal details cleaned like a successful one, and item values should round-trip exactly.

The loader opens the report with a FileStream using FileMode.Open only, and that constructor defaults to read-write access. Opening a read-only file, or one another process holds, therefore fails even though we only read it. Passing FileAccess.Read fixes this without touching the reader ownership logic that follows. In the creation path, InstallState.InitStateFromThisMachine ends with RemovePersonalInfo, so any exception partway through skips it. The catch adds an Error category holding an item marked HasPii.No and returns the state, so whatever categories were already gathered still carry their personal data. Calling InstallState.RemovePersonalInfo at the end of the catch, after the error item is added, brings the failure path in line with success. I could wrap the call in a finally, but the success path already runs the cleanup inside InitStateFromThisMachine, so a finally would run it twice there. Because the error item is HasPii.No, it probably survives the cleanup, but I still need to check how RemovePersonalInfo treats such items. The comment above the try also needs updating, since it currently says the cleanup is skipped.

The value problem is double decoding. Saving HtmlEncodes the name and value into attributes. On load, XmlTextReader already decodes entities in attribute values, and the item reader then calls HtmlDecode on the value again. A literal "&amp;" is saved as "&amp;amp;", the reader returns "&amp;", and HtmlDecode turns it into "&". The name is not decoded twice, so the two fields behave differently today. I'll drop the extra HtmlDecode and fix both comments, so that they say the XML reader undoes the encoding. Tests should cover loading a read-only report file, a save/reload round trip of values containing "&amp;", "&lt;" and quotes, and a forced failure in InitStateFromThisMachine. That last test should check that personal data from earlier categories is removed and that the error item remains.